Every time a reward icon arrives, the liveness panel redraws its reward labels from a cached copy of the last reward text. That cache is needless state and it can bring back stale text. Reward labels should change only when new reward data is actually set.

Right now SetRewardData keeps the incoming message in the public field mRewardData and then shows it on mRewardLabels through PanelText.Show. UpdataReward, which runs when a reward icon has arrived, calls PanelText.Show again with that cached string. Rewards are displayed as text, though, so an arriving icon changes nothing the labels depend on. The redraw gains nothing, and it needs a public field that anything can overwrite. If the field is changed or left over from earlier, the labels can end up showing something other than the last SetRewardData message.

I plan to delete the field and its write in SetRewardData, and to make UpdataReward do nothing. I keep the method because callers probably still invoke it when icons load, and removing it would break them. I also update its summary so it says the text stays as it is. Since mRewardData is public, it may be read elsewhere or set in the inspector or a scene, so those uses still need checking. A test should confirm that calling UpdataReward after SetRewardData leaves the label text unchanged.